With a multiple-connection data source set to fail only if all connections fail, the first connection's metadata row is always marked successful after execution, even when that connection failed. Its error is overwritten. A failed connection's row should keep its error.

After `AfterExecute`, the loop over `connectionResults` calls `NewSQLAdapter.UpdateMetadataInfSuccess` when `isFirst` is true, or when the source is multiple-connection with `EConnectionFailure.Any`. For a single connection that is right. Under FailIfAny every row is marked, which is also intended. But for a multiple-connection source under FailIfAll, `isFirst` still lets the first pair through. That first row is then marked successful no matter what happened to it. Per the existing comment, the successful rows in that mode were already marked inside the execution loop. So the only row this extra update can change is one that failed, and it hides that failure.

I'll restrict the `isFirst` case to sources that are not `IsMultipleConnection` and leave the FailIfAny branch as it is. With that, nothing is re-marked here under FailIfAll. I'll also rewrite the comment to explain this. Since `&&` binds tighter than `||`, the precedence already works, though parentheses would read more clearly. A test should set up a multiple-connection FailIfAll source whose first connection fails while the others succeed, then check that the first row keeps its error. Further tests should confirm that a single connection and every row under FailIfAny are still marked successful.